Many PayrollDAL test classes each carry their own private copy of the same `Epoch` date helper, and one also has a private `Run` helper. These copies are identical and can drift apart. The test classes should share one definition, with test behaviour left unchanged.

Each test class now declares a private static `Epoch(Year, Month, Day)` that builds a UTC `DateTimeOffset` at midnight and returns `ToUnixTimeMilliseconds`. Some copies are block-bodied and some are expression-bodied, but the logic is the same everywhere. The daily-attendance reports tests, the employee dashboard, profile and head-count tests, and the advance, ESI/PF, time-slip, man-power, TDS-challan, service-rule and periodic tests all repeat it. `PeriodicDALTests` also has its own `Run` that executes SQL under `Caller.Login(42001)`. The duplication only invites drift.

Tests already call `Caller.Login` and `Caller.Criteria`, so I will put `Epoch` on `Caller`. I will add `using static Evrenia.PayrollDAL.Tests.Caller;` to each file so the bare `Epoch(...)` calls still compile without edits. The `Caller` class itself changes in a file not shown here. It must keep the exact UTC-midnight millisecond semantics, and it probably also has to provide `Run` for the periodic tests. I still need to check its login id and any name clash with members already in scope. The existing tests passing unchanged is enough verification.